The array-of-handles wrapper classes, such as Bnd_HArray1OfSphere and its siblings for boxes and 2D points, don't hand the native object's handle to the native calls in a reliable way. Every method (Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1, DynamicType) passes a member called `f` instead. It is unclear what `f` holds.

These methods should work on the array the wrapper actually wraps. Today they risk reading or writing the wrong native object, or not building at all. The borrowed-view and ownership behaviour callers rely on must stay as it is.

Every instance method in Bnd_HArray1OfSphere forwards to a matching entry point in SWIG.BribeNo680PINVOKE. Each call's first argument is the native pointer of the object being operated on. The argument passed today is `f`, and I can't tell from the class what `f` is or where it is set. Everywhere else in these bindings, the native pointer is a wrapper's `swigCPtr`, which the static `getCPtr` helpers read when another object is passed in, as with `Bnd_Sphere.getCPtr(V)` here.

A bare `f` breaks that convention. At best it is a stray name that fails to resolve. At worst it resolves to some other field and sends the wrong pointer into native code. Either way, `Length`, `SetValue` and the rest are not reliably working on this instance's array.

The fix I want is to pass `swigCPtr` as the first argument in every one of these calls. I could add an alias so `f` maps onto the handle, or rename the handle field to `f`. Both would spread a second name for the same thing across generated code whose other classes all use `swigCPtr`, and `getCPtr` in other classes probably expects that name too. Using the established field keeps the class consistent with its neighbours and needs no new member. Before settling it, I still need to check whether anything else in the class hierarchy, perhaps MMgt_TShared, declares or relies on an `f`. If something does, I have to make sure nothing else depends on these calls reading it.

Everything apart from the handle argument stays untouched. `Init` and `SetValue` still check `SWIGPendingException.Pending` and rethrow. `Value`, `ChangeValue`, `Array1` and `ChangeArray1` still build their results with `false` for ownership and `this` as the parent. That keeps the returned element or whole-array view non-owning and keeps the array alive while the view is reachable, as the doc comments describe. `DynamicType` still returns an owned `Standard_Type` wrapper with `true`. Index arguments still pass through unchanged, so range checks stay in native code and surface through the pending-exception path on the setters.

The same substitution is needed in the sibling wrappers: TColgp_HArray1OfPnt2d, Bnd_HArray1OfBox2d and Bnd_HArray1OfBox all pass `f` in the same positions. Bnd_HArray1OfBox uses a different layout and indentation and qualifies `Bnd.Bnd_Box`, but the fix is identical. There are probably more HArray1 wrappers with the pattern, so I'll search the binding sources for PINVOKE calls whose first argument is `f` rather than trusting that my list is complete. I also want a check that the build no longer contains any such call.

A test should construct an array with known `Low` and `Up` bounds and assert that `Lower`, `Upper` and `Length` match them. It should then `SetValue` an element and read it back through `Value`. After that, it should mutate through `ChangeValue` and confirm the array sees the edit, and do the same through `ChangeArray1`. For lifetime, it should drop the only strong reference to the array while holding a view, force a collection, and check that the view is still usable. Finally, it should check that `DynamicType` returns a usable descriptor. Repeating this for the Box, Box2d and Pnt2d variants would guard against one of them being missed.